The client closes itself whenever any network becomes available. Some stations, such as test or support machines, legitimately need internet access, so an administrator needs a way to allow it per station through app configuration. Separately, the exam-exit journal entry written at shutdown is unreliable and may throw, so it should be recorded dependably before the application closes.

Right now NetworkChange_NetworkAvailabilityChanged acts on every change to available. It shows the warning MessageBox and the application ends, with nothing that can turn this off. I plan to let an AllowInternet entry in ConfigurationManager.AppSettings switch the behaviour off. It must match one specific long token exactly, not just be present or be "true", so that a careless edit does not disable the lockdown by accident. A missing key gives null, which does not match, so stations without the setting behave as they do today. Losing the network is still ignored in both cases. I also update the comment so the exception is documented.

The shutdown routine has a second problem. SaveJournal(ActionEnum.ExamExitApp.Set()) runs after the try block, after the IVoiceDatasourceService has been disposed. Because it sits outside the try, any exception it throws is never logged. I will move the call inside the try and wrap it in WrapCall like the calls around it, placing it just before the Dispose call. A test should check that the exit entry is saved before disposal. It should also check that network availability closes the app only when the configured value is absent or different.